Three of the reader loops in the data-access code that build Solution objects from a query each put the new object in a temporary local, then yield it on a separate line after the long object initializer. The comment explaining how each method yields sits below that initializer, far from where the object is created. This makes the loops harder to read and review. I want these loops tidied so that creating and yielding each Solution reads as one step, with the explanation next to it, and with no change in behaviour for callers.

Each of the three methods has a while-reader-read loop. Inside, it declares a local named solution and assigns it a Solution built from an object initializer of more than a dozen properties. Each property reads a column by ordinal, falls back to a default when the column is null, and so on. Only after the closing brace and semicolon of that initializer does a comment appear, followed by yield return solution. The comments carry real information. The first says breaking out of a foreach closes the reader and connection early. The second says objects from the uncached branch are new on every enumeration, while the cached branch hands back shared instances. The third says the connection stays open while the caller enumerates. Because these notes sit after a long block, a reader meets them only after the part they explain. The third yield line also carries trailing whitespace.

The local is never used for anything but the yield. So the cleanest fix is to yield the object expression directly and move each comment up so it sits just above that yield. I'm choosing this over keeping the local and only moving the comments, because the local adds a name that carries no meaning. Dropping it lets "build and hand back one row" read as a single statement. I'm also not pulling the shared column-mapping into a helper, even though the three initializers look nearly the same. That would be a bigger change and would need a careful check that every property and default matches across all three. That belongs in its own piece of work.

Behaviour must stay exactly the same. Yielding a new object directly is evaluated the same way as assigning it to a local and then yielding the local: the initializer runs fully before the iterator suspends. Deferred execution and disposal of the reader and connection when a caller breaks out early are therefore untouched. The null-handling defaults stay exactly as they are: -1 for bottle number and position, empty strings for the string columns, and the remaining defaults the comments describe. The existing comments about those null defaults stay where they are, above the construction. The cached branch in the second method is left alone. Only the branch that reads from the database changes.

Nothing outside these methods needs to change. Their signatures and return types are untouched, so callers are unaffected. I'll still glance over the file for any other loop with the same local-then-yield pattern, so the style stays consistent.

Because this is a readability change, tests should lock in the current behaviour rather than anything new. They should check three things. Enumerating each method yields one Solution per row with properties mapped correctly. Null bottle number and position come back as -1 and null strings as empty. Breaking out of a foreach after the first item disposes the reader and connection. For the second method, a test should confirm that uncached enumeration produces distinct instances on each pass.